The AR tests move items through two separate helpers with unclear names, and one call name means two different gestures: dropping an item on its own slot, and dragging it to an arbitrary screen point. We want one visitor vocabulary across all lesson tests, so each call states the gesture it performs and the tests read the same everywhere.

Right now AR_13Tests calls I10aHand.Drop in two different ways. Drop(other) puts the other step's MoveToRect onto its slot. Drop(item, new Vector3(100, 100)) moves the item to a point that is probably not its target. The test then waits, checks that the step timeline is still Paused, drops the item properly, and expects Playing. Because both calls share the name Drop, the miss looks like a success. Meanwhile other tests use I10bVisitor's Drag(piece, SlotOf(piece)) for the same "put it home" action. That leaves two helpers and two names for one gesture.

I'm moving these tests onto the shared Visitor. Visitor.Drop(item) means release on the item's own slot, and Visitor.Drag(item, point) means take it to a screen point. The test's meaning must not change. The wrong item and the off-target drag must still leave the timeline Paused. The real drop must start it, and after one 0.02 s step the item sits at moveItemPos1 or moveItemPos0. AR_8, AR_5, AR_17 and AR_25 need the same rename. I still need to check that Visitor's Drop and Drag send the pointer events the old helpers did.